The list-population script for the level browser is hard to read and maintain. It carries throwaway temporary variables that exist only to hold a literal zero before assigning it to a position. It walks child transforms through manual enumerators with runtime coercion and update helpers. It also casts the results of Instantiate to GameObject when that cast is redundant. I want this file cleaned up into idiomatic C#, in line with the similar tidy-up going on in other scripts, with no change in behaviour. Clearing, repositioning and populating the list must work exactly as before.

Right now the script does simple things in a roundabout way. In the branch that resets the x position, it declares an int newX, sets it to zero, and then copies it into newPosition.x. PopulateList does the same thing with a float it calls offsetX, even though it writes newPosition.y and not x, so the name is misleading on top of being unnecessary. RequestList and PopulateList both clear the scroll menu's children by hand. Each gets an enumerator from UnityRuntimeServices.GetEnumerator, coerces every Current to Transform through RuntimeServices.Coerce, destroys the child's gameObject, and then calls UnityRuntimeServices.Update on the iterator. Instantiate results for prevbutton, listentry and nextbutton are cast to GameObject.

The problem is readability and a dependency on these runtime helper classes, not a functional bug. The loops are really just iterating over Transform's own children, which Transform supports directly through its IEnumerable implementation. Destroy is deferred in Unity until the end of the frame, so destroying children while iterating with foreach is the usual pattern. It should behave the same as the manual enumerator did. The Update call after each step looks like a write-back hook. Nothing is written back to the child, so dropping it should not matter, though I'll keep that in mind.

The fix is to assign 0 straight to newPosition.x and newPosition.y and to delete the temporary locals. Each manual enumerator becomes a foreach over scrollmenu.transform with a typed Transform child, and the now-unused child and iterator locals at the top of both methods go away. For the Instantiate casts, I'm assuming prevbutton, listentry and nextbutton are declared as GameObject fields. The generic Instantiate overload then returns GameObject and the cast is redundant. If any of them is typed as Object, removing the cast would fail to compile, so I need to check those field declarations before dropping it. The other scripts in this cleanup make the same kind of edits, such as swapping MapCode's enumerator loop for foreach and removing the Instantiate casts in UndoCode, so this keeps things consistent.

There is one edge case to watch in PopulateList. offsetvalue is computed from scrollmenu.transform.childCount right after the destroy loop. Because Destroy is deferred, the old children still count at that moment, and offsetvalue compensates for them. The foreach does not change when destruction happens, so that arithmetic keeps working the same. If the UnityRuntimeServices or RuntimeServices imports become unused in this file, they could be dropped too, but other members of the file may still use them. I'll check before removing any using directive.

Testing is behavioural. Requesting a list should clear the old entries and show the loading indicator. Populating should reset the scroll menu's y to zero, lay entries out at the same local positions, and add the previous button when offset is greater than zero. It should add the next button when there are ten or more entries. A quick check with a repeated request should confirm that stale children don't stay around.